The invoice PDF layout writes the millimetre-to-point factor out as the bare literal 2.8346457f every time it needs a spacing in millimetres. This covers cell padding, row padding, the totals gap and margins, the totals width, and the footer note spacing. The same number also appears as a literal in the booking sheet and in the pill defaults, while the page setup already uses a named millimetre unit. The literal is hard to read and easy to mistype, and it hides the intended millimetre values. The invoice layout should express these spacings in the shared millimetre unit, and the rendered invoice must stay exactly the same.

InvoicePdf builds every millimetre-based spacing by multiplying by 2.8346457f. The const CellPad is 2.0f times it, and the facts block gets MarginBottom as 5 times it. Item rows use PadTop and PadBottom of 1.2f times it. The totals rows use a Gap of 4 and pads of 1.5f and 0.8f, a MarginTop of 1.0f, and the wrapper is called with 80f and 3f. The footer groups use 0.8f and 3f. The intent is readable only because a doc comment explains the number. Paper already writes 12 * Mm, 14 * Mm and BodyTop = 10 * Mm, so a millimetre unit exists. Because BodyTop is declared const from it, Mm must itself be a compile-time constant.

I want each of these products written as n * Mm. The comment on CellPad should then talk about Mm rather than the raw digits. Another option is to fold each product into a precomputed float, the way BookingSheetPdf still does with 11.338583f and 2.2677166f. That would hide the millimetre intent even more, so I keep the multiplication and only swap the factor. Mm is a const, so CellPad can stay a const and the expressions still fold at compile time. I still need to check how Mm is reached from InvoicePdf, whether through a using static or a shared static it already has access to. If it is not in scope, the file needs that import.

The one real edge case is numeric identity. The output is unchanged only if Mm is exactly 2.8346457f as a float. If Mm is defined as a division, such as 72f / 25.4f, the result could differ in the last bit. That would shift layout by a negligible amount but could break byte-level PDF comparisons. I will check the definition. The same cleanup belongs in the other places that spell the literal out. That includes the PadTop factor in BookingSheetPdf's amount rows and Pill's default Radius, which is exactly 1 mm. In Paper, the A4 width and height written as 210 * Mm and 297 * Mm can become named page dimensions, so ContentWidth reuses the width rather than repeating it.

A test should pin the generated invoice for a fixed InvoiceModel and PdfInfo, either byte for byte or at least by page count and block positions, and show it is identical before and after. A smaller check that CellPad equals 2 * Mm and that Mm equals 2.8346457f would catch a drift in the unit's definition directly.